In the OverTime model, the loop that builds DynamicPage.PageOverviewData uses the vague local names obj and objField for each row and each column cell. The same cryptic names (x, p, s) turn up in other models too, so these methods are hard to read and review. This code should use descriptive names that say what each variable holds. Behaviour must not change: the same rows, columns, values and casts as before.

For each item in pageData the loop makes a list of TableColumn called obj. For every entry in distinctColumnsOnly it makes a TableColumn called objField and copies ColumnWidth, DisplayName, FieldName, IsVisble, SortIndex and DataType from the field definition. It then sets Value. A JValue goes through Dynamic_Models.Cast with the field's data type. For a JArray only the first element is kept, cast to string, so an empty array gives null. Each cell is appended to obj, and obj is added to PageOverviewData. The names carry no meaning, and objField is especially misleading because it is a cell of a row, not the field definition. I plan to rename obj to row and objField to column. That fits PageOverviewData being a list of rows of TableColumn.

I'm keeping this a pure rename on purpose. I could switch to object initializers or share the JValue/JArray branch with the MyContacts overview, which repeats the same logic. That would mix refactoring into a naming change and make review harder, so I'll leave it out. Edge cases keep their current behaviour, the null-on-empty-array result included. The sibling models get the same treatment: x becomes param, fieldValue or queryParam, p becomes insertItem or dataTypes, and s becomes statusId. Each new name has to stay clear of any identifier already in scope. No new test is needed beyond checking that the build passes and that the existing overview output is identical.